In the fullscreen animated portrait renderer, the methods that create and resize the camera's render texture hold the result of RenderTextureWantedSize() in a local named "vector". The name says nothing about what the value is, which makes the size checks and resize logic harder to read. The local should be renamed to reflect its meaning, with no change in behaviour.

Two places compute the desired render texture dimensions through RenderTextureWantedSize() and store them in a Vector2 called "vector". The first is the update path. It either allocates a new RenderTexture with depth 16 from those dimensions and assigns it to PortraitDisplayImage.Texture, or it compares the existing target texture's width and height against them and starts the ResizeRenderTexture coroutine when they differ. The second is the resize path. It detaches the target texture from the camera, releases it, sets width and height from the wanted size, and recreates it, logging an error if Create fails. The generic name forces a reader to trace back to the assignment to know what is being compared or assigned. So I'm renaming the local to wantedSize, which matches the method it comes from.

This is a pure rename inside two method bodies. The float casts in the comparison, the int casts when sizing, and the order of the release, resize and create steps all stay exactly as they are. No fields, signatures or other files depend on a local name, so nothing else has to change. A test is not really warranted beyond confirming the project still compiles and the portrait still renders and resizes as before.